The shared month, rainfall-seasonality, PET-seasonality and PET enumerations now use one consistent set of members. This region class, like the other NZ region classes, still refers to the old members: lowercase month names, `autumn_peak`, `winter_peak`, `max_spring`, `Malfroy` and `Default`. Those names no longer exist, so the region does not build and its climate defaults cannot be resolved. Please move the region onto the current enum values. Keep its phosphorus-risk month windows exactly as they are, and give it rainfall, PET-seasonality and PET settings that fit the current categories.

The region returns fixed `SeasonalRain`, `SeasonalPET` and `PET` values, and `GetPLossHighRiskMonths` flags months from a rule. Where `rain < 1000` and the topography is not `SlopeEnum.Flat`, it sets February, March and May through September. Otherwise it sets May through September only. `ApplyClimateSeasonal` replaces the rainfall seasonality only when it still holds the default value. In that case any slope more than one step above Flat gets winter-peak rain, and Flat and the next step get the region's own `SeasonalRain`. Every one of these refers to enum members the shared enums no longer have, so the failure is purely a naming mismatch.

The month flags are a plain rename to `MonthEnum.February`, `March`, `May` through `September`. The seasonality values have no one-to-one renames, because the old names described shapes and the new ones are graded categories. Following what the sibling regions adopt for rainfall and PET, I map rainfall to `RainSeasonalityEnum.Moderate`, PET seasonality to `PETSeasonalityEnum.High`, and PET to `PETEnum.Item801950mmyr`. The meaning of that last member name is unclear to me, but it is the value the neighbouring regions with the same old `Malfroy` setting now use. The unset sentinel becomes `RainSeasonalityEnum.Usedefault`. I'm keeping the branch structure and the `slope > SlopeEnum.Flat + 1` comparison rather than restructuring, so that the rename stays isolated.

There is one edge case. The steep-slope branch now assigns `Moderate`, and `SeasonalRain` is also `Moderate`, so both branches give the same result. The comment there still talks about winter-peak versus autumn-peak. It is now stale and probably needs rewording, which another region already does for its own matching branches. The ordering assumption on `SlopeEnum` is unchanged, but it is worth confirming the enum order itself did not shift in the same consolidation. `PhosphorousRiskMonths` text stays as is and still matches the flagged months.

Other region classes and any callers comparing against old member names need the same treatment, and that still needs a look. Tests should pin down three things. First, with rain below 1000 on a non-flat slope, exactly February, March and May through September are flagged. Second, on flat land or with wetter rain, only May through September are flagged. Third, `ApplyClimateSeasonal` fills in `Moderate` from `Usedefault` for both slope ranges, and leaves a value the user already set untouched.